When Spec2Form clears its fields, the plate material, gasket material, connection type, frame and angle combo boxes should come back empty. Under Mono, the drop-down lists keep their previous selection, so stale choices carry into the next design.

The reset routine in Spec2Form unchecks AreaCheck and PlatesCheck. It then sets the Text of PlateMaterialCombo, GasketMaterialCombo, ConnectionTypeCombo, FrameCombo and AngleCombo to an empty string and calls Me.Refresh(). On .NET that clears a drop-down list's selection. Under Mono, assigning "" to a drop-down list's Text leaves the current selection in place, so the old item stays shown. Assigning Nothing instead clears the selection there. I could set SelectedIndex to -1 on each combo. Assigning Nothing keeps the same one-line shape, though, and probably behaves the same on .NET, so I'll use it and add a comment explaining why it isn't "". Otherwise someone may "tidy" it back.

This goes with the other Mono work, such as closing forms when the app is idle and the wizard tests. A test should reset Spec2Form after an example loads and assert that each of the five combos reads "".